Removing a predefined user function should be refused. Today it is accepted, and afterwards updating the execute commands can fail on slots that have no command. Predefined functions must stay in place, and command updates must skip empty slots without breaking.

The removal method looks up the function in userFunctions and throws ArgumentException if the function is not found. It then detaches the observer and removes the function. Nothing checks IsPredefined, so a predefined function can be dropped even though the user is not meant to customize it. I am adding a guard after the lookup that throws InvalidOperationException with the existing Resources.CannoCustomizePredefinedErrorMessage. The odd spelling of that resource name is unclear, but I reuse it rather than add a new message. The guard sits before the observer is detached, so a rejected removal leaves the function fully attached.

UpdateExecuteCommand already checks that index is between 0 and ExecuteCommandsCount. It still dereferences executeCommands[index], though, and some slots are probably never populated. Adding a null check to the same condition is the smallest fix and keeps the other behaviour unchanged. Tests should cover three things: removing a predefined function throws and the function stays in the list; removing an unknown function still throws ArgumentException; and updating a slot whose command is null does not throw.